The connection toggle misbehaves in two ways. If the selected port cannot be opened, for example because it was unplugged or another program holds it, the window shows nothing. It then claims to be connected, keeps the tools enabled and silently drops every command. A port in use may even raise an error that is not handled at all. Replies from the device are also not handled safely: the status text is written from the serial thread, and closing the port while a reply arrives can freeze the window. A failed open should warn the user and leave the window disconnected. Replies should update the window without risking a hang. One bad value in a reply should not stop the other values from showing.

The connection handler runs whenever btnConnection changes state. With no port chosen, it shows the "Porta COM non selezionata." warning and returns. It does this even when the user is unchecking the toggle, and it leaves the toggle pressed, so the next press unchecks instead of connecting. I will show the warning only when the toggle is being checked, then release it. Releasing it re-enters the handler with an empty port and Checked false, so no second warning appears.

On connect, the text becomes "Disconnetti" and tcTools is enabled before serial.Open. Only IOException is caught, and the catch is empty, so a failed open leaves a window that looks connected while RS232Send drops everything because IsOpen is false. A port held by another program raises UnauthorizedAccessException, and nothing here catches it. I will catch both with an exception filter and leave everything else to propagate as it does now. In the catch I set Checked back to false and show "Impossibile aprire la porta " plus the port name, titled "Errore". I could undo the text and the tab state by hand inside the catch, but the else branch already does the disconnect work. Releasing the toggle runs that branch, so there is one path back to the disconnected state. The comments get updated to match.

The receive side is worse. serial_DataReceived runs on a worker thread and uses Control.Invoke, which blocks until the UI thread runs the delegate. If the UI thread is inside serial.Close at that moment, Close probably waits for the handler to finish, and the two threads wait on each other. The fallback branch also writes this.statusLog.Text straight from the worker thread. I will switch every call to BeginInvoke so the handler never waits on the UI thread. The status text goes through updateField under a new "STATUS_LOG" key. statusLog is a ToolStripStatusLabel, so I post through this.status instead. The "SYS_VERS" path also moves to BeginInvoke.

BeginInvoke changes how errors surface. With Invoke, a decimal.Parse failure or an out-of-range Value assignment was rethrown in the handler and caught there, and the fields after the bad one were never updated. With BeginInvoke, the same exception would be thrown on the UI thread with nothing to catch it. So updateField wraps its switch in a try and swallows the exception. A bad value then leaves only its own field unchanged, and the other two still update. A reply too short to split into enough parts still throws IndexOutOfRange on the worker thread and lands in the outer catch, but the fields already posted still apply. I will reword the comments on updateField and in the "GET OUT RES" branch to say this.

Edge cases: Checked=false inside the catch re-enters the handler while the first call is still running. That is fine because the first call does nothing after the message box. The order of the three posted updates is kept because BeginInvoke queues them in order.

Tests should cover an unopenable port, such as one listed at start and since unplugged: an "Errore" dialog appears, the toggle is unchecked, the text reads "Connetti" and tcTools is disabled. The out-of-range output test should now expect the fields after the bad one to take their new values, and its name should say so. Another test should check that statusLog is written on the window's thread. The test helper that raises DataReceived has to run it on a worker thread while the window thread pumps nothing, and fail if the handler waits on the window thread. It then pumps messages so the posted updates run before the assertions.